The background context menu of the diagram view takes its item captions (Copy, Paste, the incomplete-units indicator toggle, snap, grid, zoom in, zoom out) from the localized strings that belong to the main form. The bare name `MainForm` is ambiguous: it can mean the form class or the generated class that holds those strings. Work elsewhere in the project now depends on keeping the two apart. The view should keep showing exactly the same localized captions with the same enabled, checked and handler behaviour, and the project should build without relying on that ambiguous name.

Today `OnBackgroundContextClicked` builds a `GoContextMenu` and adds items through `GoUtils.AddMenuItem`. Each caption is read as a static property such as `MainForm.Tsmi_Copy_Text` or `MainForm.Tsmi_Paste_Text`. Copy is always disabled on the background. Paste is wired to `Paste_Command` and enabled depending on whether the clipboard holds data under the `GraphDoc` type-name format. When `base.Name` equals "goProteusDiagramView", five more items are added. The first is a toggle for default-value indication, checked from `showDefaultValuesIndication`. The second is a snap toggle, checked when `GridSnapDrag` is `Jump`. The third is a grid toggle, checked when `GridStyle` is `Line`. Last come zoom in and zoom out.

The problem is the identifier `MainForm` itself. In namespace `TorvoVo` it probably stands for the Windows form class. The `Tsmi_*_Text` strings, though, are resource properties, and they probably come from a strongly-typed resource class that has the same simple name. As long as only one of the two is reachable by that name, these calls compile. Once the resource class lives in its own `Resources` namespace, the plain `MainForm` binds to the form. That form has no such static text properties, so every caption lookup here breaks or resolves to the wrong thing.

I am qualifying each lookup as `Resources.MainForm.Tsmi_*_Text` and leaving everything else alone. One option is a `using` alias at the top of the file, but that hides which class a reader is looking at, and it has to be repeated in every file. Another is renaming the form or the resource file, which is far more disruptive. Fully qualifying each property matches how the other touched files probably refer to these strings, and it makes the intent obvious at each call site. Only the first argument of `AddMenuItem` changes. The event handlers, the `Enabled` flag on Copy, the clipboard check, the `Checked` logic and the final `contextMenu.Show(this, evt.ViewPoint)` stay as they are.

Some things still need checking elsewhere. The resource designer's namespace has to actually produce `TorvoVo.Resources.MainForm`. Every other reference to these `Tsmi_*` strings across the project probably needs the same qualification, including the form's own designer code. The satellite resource assemblies also have to resolve under the new manifest name, or localized cultures will silently fall back to the neutral strings.

To verify, I want a build that succeeds with no ambiguity warnings. A test, or at least a manual check, should open the background menu on a view named "goProteusDiagramView" and on one with another name. It should confirm that the captions equal the resource values, that Copy stays disabled, and that only the first view gets the Proteus items. It should also confirm that switching the UI culture still yields the translated captions.